The code repeats the literal tolerance 1e-9 in many places: point-coincidence checks, 180° arc detection, tangent-point tests, angle wrap checks, and the arc leadout tangency adjustment. If the tolerance ever needs tuning, every copy has to be found and edited by hand, and one missed copy makes some checks disagree with the rest. These checks should all use one shared tolerance so they stay consistent.

In the arc leadout branch, the code decides whether to adjust iOutArc and jOutArc to keep the arc tangent. It does this by comparing ShadowEndX to LeadOutEndX, or ShadowEndY to LeadOutEndY, using Geometry.RoundoffEqual with a hard-coded 1e-09. The same literal, sometimes written 1e-9 or 1.0e-9, appears in the angle helper's p1 = p2 guard, the ±180 arc check, the sweep test, TG_TanPtCircle, and the corner/fillet routines. Each copy is its own source of truth, so one edit can quietly leave a threshold inconsistent with the others.

I'm replacing every one of these literals with Geometry.Roundoff. Inside Geometry itself I can use the bare name Roundoff. I'm keeping the explicit tolerance argument instead of dropping it and relying on an overload default. That way each call site still shows plainly that it uses the shared value. The shared value probably equals 1e-9, so behaviour should not change, but I need to confirm that. A test should check that ShadowEnd and LeadOutEnd values differing by less than the tolerance still take the tangency branch, and that points spaced just beyond the tolerance do not.